The doc comments on GenerateGartetoReport and GenerateTicket leave out that several of their parameters are ignored. reportGenerationId, in both, and executionId, verticalId and languageId in GenerateTicket look as if they matter. Callers deserve to know which arguments have no effect, so the summaries should say so.

Today the summary of GenerateGartetoReport describes the Garteto report it builds from the template and says it returns the .docx path for GenerateTicket. The summary of GenerateTicket says it writes the datasources into the report file and converts it for PDF output or when no format is given. Neither says that some parameters go unused. That matters most for GenerateTicket, whose signature carries executionId, reportGenerationId, templateId, verticalId and languageId. The sibling GenerateReportWithScore is getting the same kind of note, so I keep the wording in line with it.

I only state what I have checked in the bodies. GenerateGartetoReport does not read reportGenerationId. GenerateTicket does not read its ids, verticalId or languageId, because the file and the datasources arrive already made. I am documenting this rather than removing the parameters, since removing them would change the signature for every caller. Behaviour stays the same, so no test changes. The claims should be rechecked if the bodies ever start using these arguments.